The updater service has several resource and error-handling gaps. The update check ignores the caller's cancellation token, the downloaded package stream and the started updater process handle are never released, and copying the updater app only catches I/O errors. Fix these so cancellation is honoured, resources are released, and copy failures return false instead of escaping.

The update check wraps its work in Task.Run and builds a manifest, but then calls apiService.CheckForUpdatesAsync with CancellationToken.None. So a caller that cancels still waits for the full HTTP round trip. The method already has a cancellationToken in scope, and passing it through is the smallest fix. The download path copies updatePckStream into a temp file after seeking to the start, but only disposes the FileStream, so the package stream stays open. Adding it to the same using chain releases both when the copy finishes or throws. When the updater is launched, Process.Start returns a Process object that is never disposed, so I wrap it in a using and still return whether it is non-null.

The copy step catches only IOException, so failures like UnauthorizedAccessException probably escape instead of being logged and returning false. Broadening the catch to Exception matches the launch code below it. Tests should check that cancelling the token stops the update check, that the package stream is disposed after download, and that an access-denied error during the copy returns false.